The planned-maintenance view models are cluttered with casts that restate a type the expression already has. There are float conversions on spare-part quantities and casts of attachment collections before calling Refresh. The code should read plainly with no change in behaviour, so the casts stop hiding the real types.

In this data view model, building each spare-part entry converts sparePart.QuantityNeeded to float before assigning it to QuantityRequired. Later, Items is cast to SpecialisedObservableCollection<DocumentDetailViewModel> just to call Refresh. Both casts look redundant: the quantity is probably already a float, or widens to one implicitly, and Items is probably already declared as that collection type. I'll drop them here and do the same sweep across the other view models, such as Attachments.Cleanup, StaffList.AddIsDirty and the OtherActions menu items.

The one real risk is member hiding. A comment in the spares view model says the cast "selects the Refresh member of SpecialisedObservableCollection", so a derived type or wrapper may declare its own Refresh or Cleanup with new. Removing the cast would then quietly call a different method. I need to confirm each receiver's declared type and check that no shadowing members exist. I also need to confirm that QuantityNeeded isn't double or decimal, because then dropping the cast would break the build. The test bar is a clean build, plus refresh and spare-part quantities behaving exactly as before.